The boost pad code is hard to read because of placeholder names: a counter called `RadialBlurTemp`, a local `temp` holding the pad's forward direction, a viewport local called `tempViewport`, and repeated `(MapObject)` casts around every player-unit access. Sibling map objects have the same problem with their own `temp` fields and locals. Anyone changing the boost or blur timing first has to work out what each value means. The code should say what each value is, and gameplay must not change at all: same push, same velocity and same blur on and off timing.

Today `PlayerOffset` reads the attached object's global transform and declares `Vec3 temp = Vec3.Zero`. It passes `temp` as the out argument to `Rot.GetForward` and returns `temp * Type.Strength`. The zero initialiser does nothing, because an out parameter is always assigned. The name also hides that the value is the pad's forward vector. In `OnTick`, the boost branch adds `PlayerOffset()` to the player's position and to the first body's linear velocity. When projection is off, it ramps `BlurFactor` with the `RadialBlurTemp` counter while that counter is below 4, sets the factor to 0.1, and adds and enables the "RadialBlur" compositor. Later the cleanup branch disables and removes the compositor, adds the offset to velocity again, and resets the counter to 0.

Nothing here is broken in behaviour. The problem is readability. `RadialBlurTemp` is really a step counter for the blur ramp, so I'll call it `RadialBlurStep`. The local becomes `forward`, with no initialiser. `tempViewport` becomes `viewport` in both places. Each `PulseShiftWindow.GetPlayerUnit()` call is wrapped in a `(MapObject)` cast before `.Position` or `.PhysicsModel` is touched. Other classes already call `GetPlayerUnit().PhysicsModel` with no cast, so the returned type probably already exposes those members. I still need to confirm that `Position` is reachable without the cast before I drop it. If it is, the cast only adds noise.

I'm keeping this to renames and cast removal, with no changes to control flow, comparisons or constants. That keeps the review trivial, and any timing fix can go in a separate change. Both `PlayerOffset()` calls and their order stay as they are. The same rename pass has to cover the sibling classes so the naming stays consistent. The moving platform gets `forward`, `room` and `moved`. The portal gets `velocity` and `delayTicks`. The key door gets `cooldown` and `posScale`. The touch pad gets `UsedTicks` and `TouchedTicks`. The return platform gets `Occupied` in place of `Error`, and its literal contact group numbers are replaced with named `ContactGroup` values. That last step only preserves behaviour if the enum values equal the old literals, so I need to check them.

A test should pin down behaviour, not names. `PlayerOffset` must still return the forward vector scaled by `Strength`. One boost must still move the player and add velocity by that amount, add and enable "RadialBlur", and leave `BlurFactor` at 0.1. The cleanup path must still remove the compositor, add the extra velocity, and bring the step counter back to 0 so the next boost starts from zero. A build with no new warnings will confirm the dropped casts compiled cleanly.